The recruit page reads its diamond and medal recruit counts through accessors whose names talk about "silver extract" and "no gold hero extract". Those names do not match what the page shows, which makes the reward-countdown code hard to follow. The accessors should be named after what they count, with no change in behaviour.

RefreshDiamondPrompt reads two counters from the main actor: GetSilverExtractHeroTimes for diamond recruits and GetNoGoldHeroExtractTimes for medal recruits. For each one it takes iTrigger_Reward_Times minus the count modulo that trigger. A result of 1 shows different text, and a count that is an exact multiple of the trigger gives the full trigger value. The arithmetic is fine. The problem is that the accessor names say nothing about diamonds or medals, so a reader has to trust the local variable names to know which counter is which. A comment would fix this only at one call site and could drift. Renaming the accessors fixes it for every caller.

This is part of a wider pass that renames player-data and context methods, including AddHero, SetHonour and SetAlchemyCount. Every caller of the old names has to move in the same step or the build breaks. I still need to confirm that the renamed getters return the same underlying counters. A test should pin the prompt output at fixed counts. With a trigger of 10, a count of 23 should give 7, a count of 9 should give the next-recruit text, and a count of 20 should give 10. It should cover both diamond and medal recruits.